In VR there is no good way to use the game's inventory. Players can't open the bag from a controller, and they can't use the pockets. Once the bag is open, the hands can't aim at items inside it. We want a controller button that opens and closes the bag in both the toggle and hold inventory modes. Hands should pick and place items in the open bag, and pocket taps should work, so that players can carry and swap items without a keyboard.

Right now the aim patch on ENT_Player picks where each hand points. If the hand carries a prop it calls VRPropGrab.AimHeldProp and keeps the spoof, and otherwise it uses the normal reach. Nothing checks whether the bag is open, so the hand would aim through the bag at the world. I will add a first branch for when the bag is open. It starts a bag aim for that hand and records BagAim in the AimState. RestoreCamera then disposes the spoof and ends the bag aim, so each frame the aim is undone after the game's interaction code runs.

The game's Inventory script reads its buttons itself, including the "Inventory" action and the pocket keys. It needs to see one synthetic press per VR request, and the real button state has to come back afterwards. So I will patch Inventory.Update with a prefix that begins the inventory and pocket overrides, and a finalizer that ends them in reverse order. I use a finalizer rather than a postfix because a postfix would not run if Update throws, and the override would leak. The rig also has to advance the backpack and pocket logic and draw a placement marker. A test should show that a tap opens and closes the bag in both modes, and that GetButton("Inventory") reads unpressed afterwards.